The FitCoach view model hard-codes the literal 1 as the id of the first FitCoach message. It uses it both as the starting message number and as the lower bound for stepping back to a previous message. A named value should make the meaning clear and keep both uses consistent.

Today `_messageNumber` starts at 1, and the previous-message handler only decrements when `_messageNumber > 1`. That 1 means "the first FitCoach message id", but it appears as a bare literal in two places. If the first id ever changed, the initializer and the guard could drift apart. Then the view would either start on a message it can't go back from, or step below the first valid message. A named constant, `FIRST_FITCOACH_MESSAGE_ID`, ties both to one definition. This follows the same cleanup happening alongside in the settings view model, where the 60 used for minute/second conversion becomes `ONE_MINUTE_IN_SECONDS`.

The comparison stays strictly greater-than, so behaviour is unchanged. On the first message the previous action still does nothing, and the decrement still happens before the store, so a quick second tap sees the new number. I need to define the constant where this class can reach it. Any other code that assumes message ids start at 1 probably needs a look too. A test should pin down that the initial number equals the constant and that going back from it leaves the number unchanged.